The free-game record panel is out of step with the helpers around it. The bonus-freegame lines format their numbers through NumberUtils.FormatNumber, and the multiplier display is driven through SetRoundIndex. Neither matches the calls the rest of the codebase now uses. Align both with the current project-wide names so the records panel still builds and formats amounts like other screens. The round's multiplier selection should stay the same.

Right now ShowBonusFreegame writes two info lines, the freespin bonus and the total freegame count. It formats each number with NumberUtils.FormatNumber and inserts it into localized templates from LocManager. Later, ShowFeeGameSingleRound tells m_MultiplierScp which entry to highlight by calling SetRoundIndex with oneRecord.rts minus one, because the display is zero-based. The surrounding code is being moved to different call names across many files: the spin controller, the Game5 player and root scripts, and probably more. So these two call sites have to follow. The number formatting should go through mp.bds, which is what the other record texts probably use, and the multiplier selection through Show_Select. I'm not adding a local wrapper or alias, because the other files call the target names directly.

The behaviour has to stay exactly the same. That means keeping the rts - 1 offset and its comment, the null check on m_MultiplierScp, and the order of the two lines, which are still appended after ShowSingleRound. I still need to check that mp.bds formats longs the way FormatNumber did, for example thousands separators. I also need to confirm that Show_Select takes a zero-based index. A test should pin the two formatted strings for a sample bonus and count, and check that rts 1 selects the first multiplier entry.